The date edits for the period from and to on the waste form each use their own small subclass that parses the edit's text whenever the value is read. The Ralbelio waste form and the contract window carry their own copies, and these copies no longer agree: some convert on read, one converts on write. A date edit should behave the same way in every window. Its value should always be a date, an empty date when the text holds none, whether a user types it or a record loads it. This should not depend on which window's copy is in use.

Right now oDCod1 and oDCdo1 are built as a nested DatumEdit. That class overrides Value so the getter returns RT.CToD(CurrentText), and the setter passes straight through to the base. So whatever the edit holds internally is ignored on read, and the text is re-parsed every time. W_OdpadyRalbelio has the same class, differing only in taking a field name. ContractWindow has a private DatumEdit that works the other way. It seeds Value with __Date.NullDate(), keeps the base getter, and runs strings through CToD on set. Three copies, two behaviours, for what should be one kind of control.

I don't want to hoist one of these subclasses into a shared place, because I'd have to pick between the read-side and write-side semantics. I'd rather have a plain SingleLineEdit that is told it holds a date by being given an empty date as its first value. It should then keep treating its contents as a date, with text in and out converted by the edit itself. This relies on SingleLineEdit deriving its value type from that initial value. I still need to look at how the base edit handles this before relying on it. So oDCod1 and oDCdo1 become plain SingleLineEdit instances, each given __Date.NullDate() right after construction. DatumEdit goes away here and in the other two windows. In ContractWindow I seed all six date edits the same way in one loop.

Edge cases to think through: an empty edit must read back as a null date, not an empty string. Text that is not a valid date should also come back as a null date, as CToD gives now. A string assigned from the server or from code, in the dd.mm.yyyy form the tables keep, has to end up as a date and not stay a string. The user-typed path and the programmatic path must now agree, which the old getter-only version gave implicitly.

Tests should pin down four cases for od1 and do1. An untouched edit yields an empty date. Typed text such as a valid day yields that date. Assigning a date string yields a date value. Assigning a date value round-trips. The same checks should run against one of the contract date edits, so the three windows are shown to behave alike.